In the camera motion script, some local variables inside the pinch-zoom handler and the zoom clamping method carry the `m_` prefix that the class reserves for member fields. One of them, `m_zoomBuilding`, sits right next to a different local, `zoomBuilding`. Readers can mistake these temporaries for fields or confuse the two. The locals should read as locals, and behaviour should stay exactly as it is.

In the pinch-zoom branch, the code reads `m_camera.orthographicSize` into a local named `m_zoom`. It then subtracts the scaled change in finger distance, clamps the result to `m_minZoom`/`m_maxZoom`, passes it through `Clamp`, and writes it back. In `Clamp(float zoom)`, the current size is stashed in `m_zoomBuilding` and the candidate `zoom` is applied temporarily so screen-space border checks can run. The stashed size is restored before `zoomBuilding` is returned. Both names look like fields. In the clamp method this is actively misleading: `m_zoomBuilding` and `zoomBuilding` differ only by the prefix but mean different things. One is the size to restore, the other is the adjusted result.

I'll rename the pinch local to `zoom`. That name is free in that scope, since it's a separate method from `Clamp(float zoom)`. I'll rename the stash to `savedZoom`, which says why it exists. Before renaming, I should confirm that no field called `m_zoom` or `m_zoomBuilding` is being shadowed, because dropping a shadowing local would make any reference left unrenamed bind to the field instead. This is purely a local rename, so logic and results stay identical. No test beyond existing zoom behaviour is needed.